When reading pixel data fails or saving a TIFF fails, the HCL image helpers return an error value, but the image handle they just created stays allocated. Repeated failures leak native image memory. Failed loads and failed saves should release any image they created before returning.

On the load path, the helper creates an image into HInput. If GetPixelArrayByte returns a non-zero result, it returns EmbeddedData.GetIntValue(1) as the error code, and nothing releases HInput. That handle is never handed to the caller, so it is orphaned. On the save path, HOutput either comes in as ImageID or is created inside the helper, probably when ImageID is 0. If SaveAsTIFF fails, the handle is dropped the same way. The fix is to call P.ReleaseImage before each of these two error returns.

The save case needs care. I must release HOutput only when ImageID is 0, meaning the helper made the image itself. When the caller passed in an existing image, that image still belongs to the caller, and freeing it would cause a double release or a use-after-free later. The success paths stay as they are. A test should force each failure, check that the error value comes back, and confirm that a caller-supplied ImageID is still valid after a failed save.